The generated tracking wrappers (progress, distance and status) pass their native pointer to the core in a different way from how they log it. Each call logs `Handle` but passes `GetNativePointer()` as the `this` argument, and this happens on every getter and in the destroy path. The wrappers should pass the same handle they log, so the trace matches what the core actually received. The value sent for every existing call must stay the same, so callers and native code see no change while the interop layer becomes uniform and easier to check.

Today every property getter on `CoreTrackingProgress` (`getRemainingDistance`, `getRemainingGeometry`, `getRemainingTime`, `getTraversedGeometry`) follows one pattern. It opens a trace entry with `InteropTrace.Log.BeginNativeCall(..., Handle)` and then calls the native export with `GetNativePointer()` as the first argument. `PrivateDestroyHandle` does the same: it logs `Handle`, passes `GetNativePointer()` to `CoreRT_TrackingProgress_destroy`, and then reports `HandleDestroyed` with `Handle`. So the value in the log and the value given to the core come from two different accessors. I have to look at `GetNativePointer()` to be sure it returns the same `IntPtr` as `Handle`. If it does any extra work, such as a validity check, the destroy path is where that work is most likely to cause trouble.

The fix is to pass `Handle` directly wherever `GetNativePointer()` is used as the native `this`. The newer hand-written wrappers such as `CoreKMLDataset` instead pass `(nint)this`, which probably relies on a conversion defined on `CoreWrapperBase`. I could use that form here. However, these generated files already use `Handle` in every trace call, so `Handle` keeps each call site matched to its own logging. It also avoids relying on a conversion whose details I would need to check first.

Lifetime matters here. A raw `IntPtr` does not keep the wrapper alive, so the `GC.KeepAlive(this)` that follows each getter's native call has to stay after the call. It does, and I am not moving it. In the destroy path, the wrapper's handle must still be the live pointer when the native destroy runs. In `CoreTrackingStatus`, `SetHandle(IntPtr.Zero)` comes only after `CoreRT_TrackingStatus_destroy` returns, so `Handle` is still valid at that point. Returned objects are still built through `PrivateCreateFromHandle`, which returns null for a zero pointer, so that behaviour does not change.

The same substitution is needed in the sibling wrappers. `CoreTrackingDistance` passes `GetNativePointer()` in its destroy and in `getDisplayText`, `getDisplayTextUnits` and `getDistance`. `CoreTrackingStatus` does the same in its destroy and in its getters, including `getApproachingFinalDestination`, `getCurrentManeuverIndex`, `getDestinationProgress`, `getDestinationStatus` and `getDisplayLocation`. Other wrapper files probably share the pattern, so I should search for any remaining `GetNativePointer()` call sites. If nothing uses it afterwards, I should check whether it can be removed.

A test should check that each getter still returns the same values for a tracking result as before. It should also check that disposing a progress, distance or status wrapper calls the native destroy exactly once, with the pointer recorded by `BeginNativeCall`. If the trace can be captured in tests, checking that the handle in `BeginNativeCall` equals the pointer the native call received would guard against the two drifting apart again.